The abstract canvas base class is hard to work with. Calls into draw objects, the layout and the mouse event arguments go through short names that say nothing: an intersection test, a paint call, a "selected" flag, two mapping calls that share one name, and a "finished" flag on event args. A subclass also cannot tell from the base class what it must provide to create draw objects and to control the view and its transform. I want readable names at these call sites and the full set of canvas duties declared on the base class, so that implementers know what to write.

The base class already draws by walking GetDrawObjects for a draw mode. For each object it calls y( bounds ) to decide whether the object overlaps the region, and then Ng( context ) to paint it. The animated path skips the overlap test when not animating, and the full repaint path paints everything. MapRect and MapPoint check layout.o and forward to layout.fE, which is overloaded for a rectangle and a point. Each mouse dispatch loop asks the feature layers to handle the event and returns early when args.B is set. The behaviour is fine. The trouble is that none of these names tell a reader that they mean "intersects", "paint", "selected", "map" or "finished".

The layout class is getting distinct names for its two mapping methods, MapRectangle and MapPoint, in place of GetClipArea and GetLocation. The draw-object bounds code now resolves node indexes through GetCurrentPoint. I want this class to match, with Intersects, Paint, Selected, MapRectangle, MapPoint and Finished at the call sites. The logic stays exactly as it is. MapRect and MapPoint still return the input unchanged when there is no layout or it is not selected. The dispatch loops still stop at the first layer that marks the event finished.

The second need is the contract. Draw objects and linked areas rely on things the canvas provides: creating curves, text, images, polylines, labels and shapes from node indexes, an animation controller, the view origin, a way to set scale and origin with optional animation, and the current transform and on-screen region. I am declaring these as abstract members on the base class and not as virtual ones with defaults. There is no sensible default for creating a concrete draw object or for tracking a view transform, and abstract members make the compiler flag any subclass that is missing one. ConstrainToRect stays protected because only the view logic should call it. SetView, ViewOrigin, CanvasTransform and CanvasRegion are public because outside objects read them.

A few details need care. CreateShapeObject has two overloads, one for a single index with a size and one for a start and end index. They must stay distinguishable by signature, and they correspond to the single-point and two-point modes in the shape bounds code. CanvasTransform is compared by reference to spot stale cached bounds, so implementers must return a new object after every change. Handing back the same mutated instance would leave draw objects with old bounds. I am putting that requirement in the doc comment because the type system cannot enforce it. The bounds code also notes that a size change alone does not refresh bounds, so the transform identity is the only trigger.

Every concrete subclass now has to implement the new abstract members, so I still need to look at each one and check it compiles and that its existing methods match these signatures. Every caller of the old short names on draw objects, layouts and event args also has to move to the new names. I will search for remaining uses of the old names in other places.

For tests, I want to pin down that MapRect and MapPoint return the input when the layout is null or not selected, and that they delegate to the right mapping method when it is selected. A dispatch loop should stop after a layer sets Finished. The repaint path should paint only objects that intersect the bounds when animated, and every object otherwise. A subclass test should also confirm that CanvasTransform returns a different reference after SetView changes the view.